The bow tests only check that a shortbow slings a pinned grenade. Capped grenades, which have no lever, are not covered. Two more pieces of kit are not exercised in the simulation at all: the GiantSlingshot and the SimpleDartboard.

The slingshot should plant when it is knocked hard against the ground while held, launch a loaded object harder the further it is pulled, turn by its rotator, and unplant on a trigger press or a fast lift once its cooldown has passed. The dartboard should hold arrows and darts that hit it, play a delayed thud, respect its refire limit, and let go of a dart when it is pulled out.

The existing shortbow test nocks a PinnedGrenade and checks three things: its launch speed, the grenade is set to go off on impact, and its lever is released. A capped grenade has no lever, so I want the same test run in two variants. Both variants should show the impact arming and the same launch speed. The lever-release line should appear only for the pinned one. Typing the projectile as FVRPhysicalObject lets one body build either grenade. The speed expectation, 55 times the square of the draw over 0.65, stays the same for both.

For the GiantSlingshot I need a rig that matches how the real object is laid out. The pivot is at the base, with the ground-knock collider there. The fork runs along forward. The grip sits 0.4 m up the fork, and the centroid, basket and prong targets sit 0.8 m up. A rotator knob starts inactive in Controls. Planting is done by holding the grip with the hand tilted back 30 degrees and driving the hand down at a given speed until the slingshot mounts or dips below the ground.

After a plant I expect several things. IsMounted, a kinematic rigidbody and IsPivotLocked should all be true. The base should rest just above the ground, between 0.021 and 0.023. The fork should be within 45 degrees of vertical and the rotator active. The "Metal (Hard)" far-away impact sound should play. The negative cases matter as much. A slow knock at 0.5 m/s should not plant. A slingshot simply dropped on the ground, never held, should not plant either.

Launching goes through the basket. The hand brings a held rock to the basket, pulls back, and releases. A 0.5 m pull gives about 20 m/s straight forward. A 0.25 m pull gives about 10.05. A 0.8 m pull is still about 20, which pins down both the growth with the pull and the cap. The basket must spring back to the centroid, the launch must play a close sound without a volume suffix, and the planted position must not drift.

Grabbing the rotator and swinging it 90 degrees about the pivot should turn the fork's heading by the same amount, to within half a degree, without moving the base. Unplanting should be gated by a cooldown. A trigger press at 0.3 s stays planted, but at 1.2 s it releases. A lift at 1 m/s releases, but a lift at 0.3 m/s does not. Unplanting should restore physics, deactivate the controls, and play the "Medium" impact sound.

For SimpleDartboard I hang a kinematic board 10 m out and shoot an arrow into it. The arrow should parent to the board, turn its collider into a trigger, and stay fixed. The thud is delayed by the distance to the head over 343, plus 0.04. Grabbing the arrow should unparent it, restore a solid, non-kinematic collider, and let it follow the hand. When the board is damaged directly, a loose dart at the hit point should stick only if two conditions hold: the damage is sharp enough (12 sticks, 8 does not), and melee damage is only accepted when AcceptMelee is set. A held dart never sticks. A projectile hit still plays the half-volume sound. Finally, hits at step 0, step 2 and step 6 should give only two sounds, which pins down the refire wait.

The harness code that drives these objects probably needs work elsewhere: host-side audio logging, the slingshot's planting physics, and the dartboard's damage handling. Any of these might also shift sound counts in unrelated tests. The flare test now expects exactly two generic sounds, so other suites need rechecking.